REST requests that send JSON null for an SDT's Encabezado or Filtros member currently fail with a null reference error. A null member should be tolerated and should leave the existing header or filters unchanged, the same as when the member is omitted. This is needed consistently across all the generated REST interface SDTs.

In the REST interface wrapper for SDTImpresion, the Encabezado and Filtros setters assign value.sdt straight into sdt.gxTpr_Encabezado and sdt.gxTpr_Filtros. When the deserializer hands them a null, reading value.sdt throws. The comment inside the Encabezado setter even states this as accepted behavior. An omitted member never reaches the setter, so a client that omits a part succeeds while one that sends null for it gets an error. The smallest fix is to skip the assignment when value is null, so a null acts like an absent member. I'm choosing that over assigning null into the underlying SDT, because null there would probably break code that expects the nested object to exist. I'll rewrite the comment to describe the new behavior.

The same pattern is repeated in many sibling REST interface classes, SDTAceptacionRecibidos among them, and each one needs the same guard on both setters. A test should deserialize a payload with "Encabezado": null and check that no exception is raised and the existing header remains. It should do the same for Filtros, and it should confirm that a non-null value still attaches the wrapped sdt by reference.